The diagnosis screen misreports the seal client. When either KGClientServer.exe or KGSignatureService.exe is not running, it always shows the client as fine and the service as failed, whichever one is actually down. When no plug info is found for the tool, building the failure row can crash. Re-running the check leaves old result controls alive. Two clicks in a row can start overlapping runs. The status label is also written from a background thread. Each row should show its real state, with a single reinstall offered. Re-runs should be clean and serialized.

In the branch that handles the Nanjing cloud seal tool's processes, the else case hard-codes its result. It adds KGClientServer.exe as "检测正常" with no repair action, then KGSignatureService.exe as "检测异常" with the "DownloadPlug|" repair. isKGClientServerOpen and isKGSignatureServiceOpen are never consulted, so a client that isn't running is reported as healthy. Each row should use its own flag for text and status. One reinstall fixes both processes, so only one row should carry the repair. That is the first failing row: the client row if the client is down, otherwise the service row. A repair on both rows would fetch and run the installer twice. The test should pin this down: with neither process running, the client row shows the post-repair "安装异常", the service row shows "检测异常", and the installer was fetched once and matches plug 8's fileHash.

The outer else, where the tool itself is judged missing, builds "DownloadPlug|" + model.id unconditionally. If model is null there, that throws and the whole check aborts. When model is null I'll pass an empty repair string.

The check runs on a BackgroundWorker, yet DoWork and the finally block set labJc.Text directly. I'll marshal both through labJc.Invoke, the same way panJc is already cleared. Clearing panJc.Controls only detaches the previous run's result rows; it doesn't dispose them, so every re-run leaks controls and their handles. I'll dispose a copied list of the children before clearing.

The comment in btnJc_Click says IsJc stays true for the whole run, but OnitTest never sets it. The guard therefore can't stop a second click from launching a parallel run. Setting IsJc = true at the top of OnitTest, on the UI thread before the worker starts, closes that gap. The finally already resets it to false, and the comment needs rewording to match. Elsewhere, the form that runs the USB check still turns CheckForIllegalCrossThreadCalls off, because the repair helpers update rows from the worker thread. That comment should say so rather than imply that every update is marshalled.